When a scripted command (a key press, a button handler, or switching an object on or off) makes the game load a level, the harness returns before the new level has run its first frame. The engine never draws a level before that frame has run, so the state a test inspects afterwards is not what a player would see. Commands should also apply their input at the same point in a frame as the engine handles a press, and key presses should be timed the same way as button presses. This keeps replayed sessions faithful.

Today each command drives its own frame. For a button, Press calls Host.StartNew so that new scripts start, invokes the handler and logs a TargetInvocationException through Host.LogException, then calls Host.Frame(Frame). The toggle path does the same around SetActive. The key command only calls Host.PressKey and then Host.Frame, with no StartNew, so it is already timed differently from the other two. None of the three checks whether its frame loaded a level. If a handler loads one, control returns while the new level has not yet had its first frame, which is the frame after which the engine first draws it.

I want one small helper that all three commands call. It hands the input to Host.Frame as a callback and, when Host.Frame reports that a level was loaded, runs one more Host.Frame(Frame). Putting the input inside the frame, instead of wrapping it in StartNew and Frame here, leaves the Host to decide where in its frame a press happens. That ordering then lives in one place and is not copied into each caller. The key command passes null, because Host.PressKey already queued the key. This means Host.Frame needs an optional input argument and a boolean result, and I still need to check that the Host runs StartNew itself before calling the input. The exception handling stays inside the button's callback. Only one extra frame runs, so a level whose first frame loads another level is not followed further. That case probably needs a look.

A test should press a button that loads a level and check that the new level's first-frame work has run before the command returns. It should check that a toggle which loads nothing still takes exactly one frame, and that a key press now lands inside its frame. Some scene set-up, such as music that plays on awake, may also need to match what the engine does.